Chart series can mark their data points only with a hollow circle or a circle with the value written inside. Users want a solid, filled dot marker for points, so markers read clearly on dense line charts. The filled dot should keep the same size, tooltip and placement as the existing circle.

The symbol-drawing switch handles SymbolTypeEnum.Circle by sizing an ellipse to SymbolSize, applying a stroke and tooltip, and centring it on the point with hsize offsets. CircleWithValueInside fills with symbol_brush and sizes itself after measuring the label. Neither gives a plain solid disc of fixed size. I am adding a FilledCircle member to the enum and a matching case that reuses the Circle layout exactly: the same width, height, tooltip and centring. The differences are that it sets Fill to symbol_brush and falls back to FillColor, and that its Stroke uses symbol_brush with BorderColor as the fallback. The point then reads as one colour when a per-point brush exists.

I am not bending CircleWithValueInside, because its sizing depends on the label. A test should check that a FilledCircle point is SymbolSize wide and high, is centred on the point, and has a non-null Fill both with and without symbol_brush. The SquareDot line pattern is a separate addition made alongside this one. Any code that maps the enum elsewhere, such as serialization or UI pickers, probably needs a look as well.